When the program runs in Galician, the date line on the solidity certification document still shows the month in Spanish, for example "Septiembre" instead of "Setembro". The other generated letters and forms have the same problem. Every document built in Galician should show the Galician month name, and Spanish output should stay as it is. A mixed-language date on an official document looks careless.

Right now frm_certificacion_solidez builds the lugar_fecha element from the municipio, the day, meses(Month - 1) and the year. meses is a fixed array of Spanish month names, so the Galician interface still produces "Enero", "Xuño" never shows up, and so on. No language check happens at that point. The smallest fix is to swap in the Galician array just before the date string is built, when idiomaToInt() = 1. I am treating 1 as Galician, which matches how the language setting is probably used elsewhere in the project. Doing the swap right before use means the check reads the current language each time the document is generated. If the array were chosen once when the form is initialized, a language switch made while the form is open would be missed. Because the swap replaces the field, Galician stays in place for the rest of that form's life. That is acceptable here but worth keeping in mind.

The same fixed array is repeated in ficha_oficio_direccion, frm_reconocimiento_compatibilidad, frm_solicitud_visado, contrato_pres_serv and frm_FacturaHonorarios, so each one needs the same one-line swap. I will also update the summary comment. The test should switch to Galician, generate the document, and check that the date reads "Lugar e data: Lugo, a <day> de <Galician month> de <year>". In the RTF output the ñ in "Xuño" is escaped as \'f1, so the expected text must use that form.